When a Levenberg–Marquardt tuning run gets an iteration count above 200, it warns that the count must be no more than 200, but then silently runs only 2 iterations. That surprises users and wrecks tuning quality. An over-limit value should be clamped to 200, the stated maximum.

In the Levenberg_Marquardt branch, mainIndex comes from the "Iteration" input and defaults to 20 when no value is given. If it exceeds 200, the code adds a warning, "Levenberg's iteration must be not above 200", and then assigns 2. The comment even records this as intended. The message and the behaviour disagree: the message implies a ceiling of 200, yet a user who asks for 201 gets two iterations. I'll assign 200 instead and rewrite the comment. The warning text and the strict "> 200" check stay as they are, so 200 itself passes with no warning.

The existing theory pins the old behaviour. Its 201 case expects 2, and its method name says "SetToTwo". I'll change the expected value to 200 and rename the method to say it clamps to 200. The 200-with-no-warning case stays as is. Any docs or help text that mention the reset to 2 probably need a look too.